The Barrel volume page gives results four times too small. For base 2, width 3 and height 4 it shows 23.038 instead of 92.153. Anyone using it for a real barrel gets a wrong answer, so the page should use the correct barrel volume formula.

Right now the result is computed as π·h·(2·width² + basee²)/12. That divisor of 12 belongs to the form of the barrel formula that takes diameters. Here width and basee are used as radii: the middle radius counts twice against the base radius, as the comment above the height parsing says. For radii the divisor must be 3, so every result is a quarter of what it should be. I could instead double the inputs to turn them into diameters, but that would change what the fields mean to the user. The page probably presents them as radii, so I am keeping the inputs as they are and changing only the divisor. I will also fix the formula comment.

The worked example in the comment depends on the divisor. With h=12 and both radii 1, it has to say 12π, shown as "37.699", not 3π. The parsing and try/catch around height stay as they are. The result is still shown through the same "Show Result" path, so only the number changes. The Barrel case in the volume page tests expects 23.038 for base 2, width 3 and height 4. It must now expect 92.153, which is π·4·22/3 rounded to three decimals. That pins down the new divisor.